The picture cache on disk does not carry over from one start of the app to the next. A texture saved in one run is fetched again in the next run rather than read back from the cache folder, so the cache only helps within a single run. Pictures cached earlier should load from disk on a later start. A test should prove this, and it should run without touching a real user's data folder.

Texture2DPool derives the id that names each cache file from string.GetHashCode of a key built from the URL, the resize width, the uuid part and the mask key. On .NET that hash is randomized for each process, so the next start computes a different id for the same URL. It then looks under a different file name and downloads again. The fix lives in the pool, which needs a stable id: an MD5 of the UTF-8 key, with its first four bytes read as an int, run through the same helper at both key sites. Both sites must change together, or the two paths stop agreeing on the name. The test file's CacheDir helper moves into the shared App class so other test classes can use it too. App also has to point XDG_DATA_HOME at a per-process temp folder, which keeps persistentDataPath isolated and lets it be deleted at exit.

The test has to span two processes, because a cache written and read inside one process never exposes the hash drift. I clear the cache folder and run the example host as a child process on the same data folder. It waits, quits, and leaves its files behind. Then I overwrite every cached file with the stub's gift.png, so a disk hit can be told apart from a fresh download. Finally I start the app and wait until Item0's sprite has gift's colour at pixel (0,0). That colour can only come from the cache file.